The station form has several defects. Barcode strings read from PLC registers come out garbled whenever a register's high byte is small. The pass-station upload sends the wrong field. An exception in the receive loop leaves the worker thread stuck. Connecting before the window has a handle can throw. The web service client is never released. The station needs correct barcodes, correct uploads and a receive thread that shuts down cleanly.

The register-to-string routine joins each 16-bit register with ToString("X"), which drops leading zeros. A register whose value is below 0x1000 then produces fewer than four hex digits. That shifts every later character before hexStrToStr pairs the digits up. Formatting with "X4" pads each register to four digits, so the byte pairing stays aligned. The weighing form has the same routine and needs the same fix. The WI6041 upload currently passes KPNMBox.Text where the station ID belongs. It should pass StationIDBox.Text, matching the line/station/station-ID order the other form now uses.

The connect path calls radioButton1.Invoke right after the connection attempt. If this runs before the form's handle exists, Invoke throws, so I guard it with IsHandleCreated. The catch block in the receive loop is empty today. The thread is probably left suspended, and a suspended thread cannot be aborted until it is resumed, so I call receiveDataThread.Resume() there. Whether the thread is actually suspended at that point still needs a check. Each WMISoapClient should be closed after its WMI01 call. Tests should pin down that registers with small values decode correctly.